With keepPosition enabled, the very first load of a scene moves the camera rig to the world origin, because nothing has been saved yet. It should only restore a position that an earlier reset actually saved. On first load, the rig should stay where the scene places it.

Right now Start copies the static pos and rot onto CameraRig whenever keepPosition is set and the rig exists. On the first load those statics still hold their default values, so the rig snaps to the origin with the default rotation instead of the placement authored in the scene. The existing comment even admits this. The statics cannot tell "never saved" apart from "saved at the origin". So I'm adding a static bool, stored, that the reset path sets to true right after it copies the rig's transform. Start will apply the saved pose only when stored is true. Checking pos against Vector3.zero would break any reset made while the rig really is at the origin.

A test should reset stored to false, load the Bowling scene and check that the rig keeps its scene position, near (0, 0, -2). Because stored is static, it persists across loads in one process, so the test must clear it first. The existing reset-without-keepPosition test should still pass.